Loading the voltage or current harmonic limits from their XML file leaves that file open after the load. Until the garbage collector gets around to it, the file stays locked for as long as the application runs. Editing, replacing or deleting the limits file then fails, and each repeated load adds another open handle. A load that stops early on a malformed value leaves the file locked the same way. Please make every limits load release the file as soon as it finishes, whether it succeeds, finds the wrong root element, or throws. The values loaded and how they are scaled must stay exactly as they are.

The limits loader creates an XmlTextReader on path plus fileName and turns off its resolver. It moves to the content and, only if the root element's name matches nodeName, reads every Text node in order into the arrays, counting with i. When voltCurr is 0, each value goes into dXmlVoltHarmLimits. Entry 0 of dVoltHarmLimits takes the test voltage, and the other entries are that percentage of dTestVolt. Otherwise, each value goes into dXmlCurrHarmLimits, is scaled by dHarmTestMarginPct, and is copied into dXmlCurrHarmJisLimits. The reader is never closed or disposed. Its underlying file stream stays open until finalization, so the file stays locked after the method returns.

The simplest fix is a Close call after the read loop, but it falls short. Convert.ToDouble throws on a value that is not a number. A file with more values than the arrays hold runs past the end of an array. Either way, the exception skips a trailing Close. A try/finally would cover those paths, but a using block around the reader does the same job with less code and is the normal C# idiom for an IDisposable. I'm wrapping everything from the resolver setting to the end of the read loop in the using block, so every exit path disposes the reader.

The parsing logic itself stays as it is. I keep the element-skipping branch, the HasValue check, the en-US culture on Convert.ToDouble, the entry-0 special case, the margin multiply before the JIS copy, and the increment of i after each value, and only indent them one level deeper. The root-mismatch case still reads nothing and leaves the arrays with their previous values. Now it also closes the file right away. Exceptions still propagate to the caller as before. The only difference is that the handle is released first.

The same work touches culture handling elsewhere, and that has a bearing here. The current-limit values are multiplied by dHarmTestMarginPct, which the settings loader parses with double.Parse. I'm giving that parse, and the FlkTestMarginPct one, the en-US culture. A value such as 102.5 would probably be misread on a locale that uses a comma as its decimal separator, and that would scale every current limit wrongly. The limits file itself already parses with en-US, so nothing changes there. The power-source code also parses the range reply and formats the voltage and frequency with the current culture, and I'm moving those to en-US as well. All of this follows one rule: text exchanged with files and instruments uses a '.' decimal point.

I should still look at the other places in the project that open XmlTextReader or XML readers for settings, such as ReadValueFromXML. They may leak handles the same way and could be fixed alongside this one. I'm not assuming either way until I check them.

A test should load a limits file and then, in the same process, delete or overwrite it. That must succeed right after the load returns. A second test should load a file with a non-numeric value, expect the exception, and confirm the file can be deleted afterwards. A third should load a file whose root name does not match and check that the file is released and the arrays are unchanged. A regression check that the loaded voltage and current limits still hold the same scaled values guards against a slip in the restructuring. For the culture side, the range-reply test runs the program start under de-DE and expects the range-change prompt.